In the DevReqExtAuthenticateNS User class, every fold marker above the XML doc comments is misspelled as "xmldox" instead of "xmldoc". The local in Clone is named "sv", which tells a reader nothing. This should match the cleanup already under way across the other IF classes, so the generated SDK reads consistently. Behavior must not change.

The User class here has a private m_Name field, a constructor, Clone, an equality method and a Name property. Each member except the m_Name field is preceded by a "// xmldox {{{" fold marker, which is a typo for "xmldoc". Clone builds a new User into a local called "sv", copies m_Name into its Name, and returns it. The name "sv" is unclear and says nothing about the value. The sibling User class in DevReqExtGetAccountMapNS and the DevReqExtGetAccountMap class are getting the same fixes, as is the "type" local in UserList.Clone. I'll make this file match them, using "instance" as the local name.

This is purely cosmetic. The fold markers are ordinary line comments and not XML documentation, so neither the compiler nor the doc output is affected. The closing "// }}}" markers stay as they are. The rename is local to Clone and leaves the public surface untouched. I won't restructure the equality method, because nothing in it needs the kind of flattening UserList gets, and I don't want to risk changing its semantics. An existing or simple test should pin down that Clone returns a distinct object whose Name equals the source's, including when Name is null, and that Equals still holds between the original and its clone.